The confusion force power spell IDs (200, 184, 269) are written as bare numbers in several places. This includes the TSL HUD power entry for Droid Confusion and its hiding global. A mistyped or changed ID would quietly break the hide-while-active logic. These call sites should share a single named definition so they stay in sync.

Right now TslHudPowers passes the literal 269 in two places. One is when it builds the Droid Confusion feat entry with KeepsCombatMode set. The other is when it computes DroidConfusionGlobal through GameWorld.ConfusionGlobal. ForcePowerLists does the same with 200, 184 and 269 in its TslKeeps switch, and with 200 and 184 in the state hash. Nothing ties these numbers together except that they happen to match, so a typo in one spot would hide the wrong entry or leave a stale hash. I'll have GameWorld own named constants for the three spells and reference them everywhere. I'd rather do that than keep a private constant per file, because ConfusionActive and ConfusionGlobal already live on GameWorld and the IDs belong with them.

Behaviour should not change. The constants have to be compile-time consts so they can still be used as switch case labels in TslKeeps. I'm leaving the 144–149 and 167–172 ranges alone. A test should check two things. First, the Droid Confusion entry appears only while its global is 0. Second, DroidConfusionGlobal equals ConfusionGlobal of the same spell ID that TslKeeps checks.